When I choose "restart as admin" in the tray and then decline the elevation prompt, the tray app quits anyway, and I lose it entirely. It should keep running when elevation is cancelled or fails. Separately, stopping a service leaks the OS process handle, and that should be fixed too.

Right now OnRestartAsAdmin wraps Process.Start(psi) in a try/catch that swallows errors, but Application.Exit() sits after the catch. So a cancelled UAC prompt or a failed start still ends this instance, and the user is left with no tray at all. The fix is to call Application.Exit() only once Process.Start has returned, inside the try block. A declined prompt then lands in the catch and nothing else happens. I'll update the doc comment to say this instance keeps running. The catch stays broad, since any failure to launch should leave the current copy alive.

In the stop path, after the process is removed from runningProcesses and processOutputs, the Process object is dropped without being disposed, which leaks its handle. I'll call proc.Dispose() there. Once it's disposed, the existing test can no longer read process.HasExited on the object it pulled from the dictionary. The test should record the Id before clicking stop and then check that the pid is no longer alive, along with the child. It should still confirm the entry is gone and that the interrupted output appears only for the polite process.